Downloading a shark model gives no signal of how long the download took, and nothing else in the scene hears when a model has finished loading. Whatever handles loading feedback should learn when each download completes and how many seconds it took.

Today StartDownload in downloadShark creates a WWW for the url and yields until it finishes. It then takes the bundle's main asset, prints its name and hands it to applyChangesDownload. Nothing records when the download began, and no other object is told that it ended. The cleanest fix is to note Time.time before the WWW is created. After applyChangesDownload returns, I pass the elapsed seconds along with SendMessage("modelLoaded", ...) to a new public GameObject field, loadingObject. SendMessage keeps downloadShark free of any dependency on the receiver's type, which suits how the scene is wired up in the Inspector. Unity probably logs an error if no component on that object has modelLoaded, so a receiver still needs a look.

The scene-building host example now gives the downloader its fields. I still need to check that it assigns loadingObject, because a null field would throw at the SendMessage call. Time.time is frame-based, so short downloads are measured to about one frame. A test should load a model and check that modelLoaded is called once with a non-negative duration, after the new object is in place.